The app controller has no library database: the music library and the core's settings have no on-disk home that lives for the app's lifetime. It should open one at startup, honouring a user-configured path when present or a sensible default otherwise, and close it cleanly at termination.

Right now LorrovanControllerImpl holds only the GCHandle to the managed app and the AppController pointer. init() brings up navigation, transport and playlists, and the termination path closes them in reverse before calling completeTermination. Nothing owns a database, so components that want persisted library data or settings have nowhere to get it. The LibraryDatabase struct now exists as a native-allocated wrapper with Create/Delete, so the controller should own one pointer to it and expose it through an accessor. That matches how the controller already hands out appController().

In init() I read LocalSettings "DatabasePath". If it is missing or not a string, I fall back to defaultPath(). Create() makes the directory itself, so a first run needs no extra handling. The database has to open before the init* calls, in case any of them want it. On shutdown it is deleted after closeNavigation and before completeTermination, and the pointer is nulled. Delete tolerates null. A test should check that the configured path wins over the default, and that the connection is disposed at termination.